After an employee or a Melviria account is saved, the object that stays in the same object space keeps the encrypted attendance or site password. The view shows ciphertext, and saving the object a second time encrypts it again, which corrupts the stored password. The passwords should remain plain text in memory and be encrypted exactly once on every save.

Today Yuangong and MelviriaZhanghao encrypt KaoqinMima and Password in OnSaving. Nothing restores the plain value afterwards. The existing test reopens a fresh object space and reads the plain password back, so loading evidently decrypts. An object saved and then kept in the same space is different: it holds the 3DES form. A second commit runs OnSaving on that value and encrypts it again. I plan to override OnSaved in both classes and set the property back through SetPropertyValue with SecurityHelper.Decrypt3DES. That puts the object in the same state loading gives, instead of teaching OnSaving to detect already-encrypted input, which would be guesswork. Whether setting the value inside OnSaved marks the object dirty again still needs a look.

The test extends the existing round trip. It changes an unrelated field on each object (Name, Login) and commits. It checks that the in-memory passwords are still plain. It commits a second time, then opens a new space and checks that both passwords decrypt to the originals.